Looking up employees by number gives wrong results when one number contains another. Saving an employee numbered "M-7" while "M-77" exists updates M-77's record instead of creating a new employee. Generated numbers can also be skipped because of a partial match. Matching by employee number should only accept an exact match.

GetEmployeesAsync takes the number as a keyword search, so it returns every employee whose number contains the one given. The uniqueness loop that builds numbers from reference plus a four-digit counter treats any non-empty result as "taken". That skips numbers that are free. The save path calls FirstOrDefault on the same search, takes the first hit as the old record and copies its Id onto the incoming employee. So "M-7" overwrites "M-77".

I would rather not change the DAL search, since other callers probably depend on its substring behaviour. I'll filter the results by exact Number equality at each call site instead. I'll keep the null-means-free handling in the loop. The bulletin creation lookup by EmployeeNumber has the same flaw and needs the same filter. A test should import "M-7" next to an existing "M-77" and check that both exist with ordinal ordering.